The service methods that scope queries to the current user append "and UserId=N" onto whatever condition the caller passes. If that condition contains an "or", operator precedence means the user filter binds only to the last clause, so rows belonging to other users can come back. Every method that applies the user filter needs the caller's condition grouped so the UserId restriction applies to the whole of it. Separately, the F8_UserDetails paged query ignores the caller's requested order and always passes an empty order, so callers cannot sort those details.

Right now each method that has a non-null m_User builds its filter by string concatenation. An empty condition becomes "UserId=" plus the ID. Anything else gets " and UserId=" plus the ID tacked on the end. For a caller condition like "OperType=1 or OperType=2", the result reads as "OperType=1 or (OperType=2 and UserId=42)" under SQL precedence. That leaks other users' OperType=1 rows. The pattern is repeated identically in five places in this file, including one that sits after an early return false.

The fix is to wrap the existing condition in parentheses before adding the user clause. Then the result is "(cond) and UserId=N" and the caller's expression is evaluated as a unit. I could instead build a shared helper, or pass the user ID as a separate parameter to the factory. But the rest of the code passes raw condition strings throughout, so keeping the inline form and changing it consistently in all five spots is the smallest correct change. Because the string is rebuilt rather than appended to, the += becomes a plain assignment. The empty-string branch stays as it is, so an empty condition still yields a bare "UserId=N" with no empty parentheses. I'll also update the explanatory comment's example to show the parenthesized form.

While in the F8_UserDetails paging call, I'll pass the method's order parameter in place of string.Empty. The method probably already receives order and just drops it; I still need to confirm that the parameter exists in that method's signature. A whitespace-only condition would still get wrapped as "( )", which may be invalid SQL. IsNullOrEmpty doesn't catch that case, and I should check whether callers ever pass one.

Tests should pin down four things. An or-containing condition with a user set must return only that user's rows. An empty condition must produce exactly "UserId=N". A null user must leave the condition untouched. The F8_UserDetails paged results must honor the supplied order.